Three comments in MultiPlayerMonsters describe the power-up data wrongly. They say the local variables taken from Guest_MonsterData refer to the same object, so upgraded values would stay in the slot's guest data. Anyone reading them will misjudge how IsPowerUp and the level animation behave. The comments should state the real copy semantics so that nobody "fixes" code that already works.

In ShowOtherMonsterInfo and in the power-up branch that checks IsExistBrotherMonster and IsPowerUp(), a local MultiUserMonsterData is assigned from Guest_MonsterData and then given upgraded ID, attack and HP values. The comments there say this local is an alias, so the writes land in the guest data. MultiUserMonsterData is declared as a struct, so each assignment makes a copy. The power-up values reach only the modal and the display, and Guest_MonsterData keeps the values that IsPowerUp compares against. The comment near co_StartLvAnimaion makes the same mistake. It claims the level has already been overwritten when IsSameMonster is true, and it reasons about ParticleEffectON returning early from that premise. Since the boost only ever writes to copies, the level animation counts up from an untouched Guest_MonsterData.level.

I am changing only the comments. The behaviour already does what the slot needs: IsPowerUp keeps comparing against the original guest values. Making the type a class, or writing back into Guest_MonsterData, would change that comparison and is not wanted. There is no logic to test here. At most, a check could confirm that Guest_MonsterData's ID, attack, HP and level stay the same after a power-up is shown, which would hold the copy semantics in place if anyone changes the type later.